The debug overlay hard-codes the chunk size of 16 and the world and fragment size of 512 when it draws the chunk grid, the fragment bounds and the dirty rects. If the buffer, chunk or fragment dimensions change, the overlay falls out of step with the simulation. It should follow the engine's shared dimension settings.

The DebugDrawer calls DrawGrid with literal 16 and 512 for the chunk grid, and with 512 for the fragment border. DrawDirtyRects sets chunkSize to 16 and works out chunks per row and per column as 512 divided by that. Other parts of the engine are moving to the Globals constants. SlidingBuffer, Simulation, Chunk, Fragment and StreamManager now read ChunkSize, FragmentShift, FragmentWidth, ChunksPerFragment and BufferWidth/BufferHeight from there. The overlay is one of the places still holding its own copy of the numbers. If I leave those literals in, the debug view will quietly draw the wrong grid as soon as anyone tunes those values.

I swap the literals for Globals.ChunkSize, Globals.FragmentWidth, Globals.BufferWidth and Globals.BufferHeight. Width and height stay separate so a non-square buffer still lays out its rows and columns correctly. I thought about deriving the counts from ChunksPerFragment instead. That only holds while the fragment is the same size as the buffer, though, and the dirty-rect loop walks the buffer, so dividing the buffer dimensions is the right basis. The inline comments still quote 512, 16 and 32 as worked examples. I should check that they still read as examples and not as what the code actually uses. A quick visual check with non-default constants should show the red grid spacing, the green border and the dirty-rect lookups all matching the buffer.